The location/search code compares and assigns folder flags as bare numbers such as 2, 3 and 5. Readers can't tell which folder kind each number means. I want these spots to use named folder-flag values so the intent is readable, with behaviour unchanged.

When no main folder flag is set, the search setup assigns one of three folder flags as raw integers. It uses 2 for the default instance, 5 for a remote peer, and 3 otherwise. The location combo's handler separately checks whether an item's Tag equals 2 before mapping it to peer 0. The neighbouring line already calls FolderFlag.IsPeerSpaceNoDocumentSpace, so FolderFlag is clearly the home for these values. Other files are moving to names such as FolderFlag.Root, RealFolder, GhostFolder and Favorites. I'll use named members here too: DocumentSpace for 2, RemoteSpace for 5 and LocalSpace for 3, defining any that are missing. They need to be plain int constants. That keeps the comparison against (int)cboi.Tag and the assignment to MainFolderFlag compiling as they do now, without casts or an enum.

Only names change, and each constant must keep its exact current value. If a value differed, the peer-0 lookup and the stored search location would both silently shift. The comment above the lookup still says "Flag 2", which stays correct once DocumentSpace is 2. The main risk is a wrong value, so a test should check DocumentSpace == 2, LocalSpace == 3 and RemoteSpace == 5. It should also check that a DocumentSpace-tagged item still resolves to peer index 0.